Report code across the payroll, HR and accounting prints looks up localized labels and system settings through several different method names for the same operation: GetMessageStr, GetMessage and GetStringResource on the message manager, and GetString and GetSystemVars on the system variables. The message manager's lookups are now meant to go through Localize everywhere, and system settings through GetSystemVar. This file still calls the old message lookup for the "com_day", "com_month" and "com_year" labels, and it carries several unused using directives. Bring it in line so every report builds its date text the same way and the file stays clean.

In this report class, the parameter resolver builds two date strings. The print-date line joins the trimmed company province from SystemVars, a comma, and then the localized "com_day", "com_month" and "com_year" labels. Each label is followed by today's value, with the day and month zero-padded to two digits. The "@daynow" case returns the "com_month" label followed by the unpadded month and year of base.ReportPeriod.DayStart. Both cases fetch their labels through MsgManager.GetMessageStr. The sibling reports are moving their message lookups to MsgManager.Localize, so this file has to follow or it will be the odd one out.

I am only swapping the method name. The keys, the padding, the separators and the choice of DateTime.Today versus ReportPeriod.DayStart all stay as they are, so the output should not change, provided Localize resolves a key the same way GetMessageStr did. That is worth a quick check. I could have kept a local wrapper, but that would keep the drift alive, so I will call Localize directly. The province lookup indexes SystemVars with CorpConstant.CompanyProvince and does not go through a GetSystemVars-style call, so I leave it alone. CorpConstant has to still resolve after the removed using directives, so it must come from one of the namespaces that remain.

I also drop the using directives for GARRERIA.Base.Collections, Base.Utils.GarreriaUtils, Base.DataManager and ShareBusiness.CONSTANTS. I need to confirm that nothing else in the file depends on them before the build. A test should fix a date such as 5 March and check that the print-date line reads "<province>, <day> 05 <month> 03 <year> YYYY". It should also check that "@daynow" gives the month label followed by "3/2024" for a period starting in March 2024.